Verifying the first features fails at the point where it hands them to the presenter's verify-all object. That object is now of a different type, and the call no longer fits it. Verification should still run off the UI thread, and it should still stop early when the status bar's cancel is pressed.

Today the code takes Me.CSVFeaturesPresenter.VerifyAll as a VerifyAllCsvPrograms. It hands cts to the status bar's CancellationTokenSource, then awaits Task.Run around VerifyAll.Start(_List, cts.Token). The presenter's VerifyAll is probably now typed as ClsVerifyAll, so the local declaration has to follow it. ClsVerifyAll probably does not offer the same Start(list, token) entry point, and that still needs a look. Rather than bend ClsVerifyAll to the old signature, I route the call through one function, VerifyAll_FromTask(VerifyAll, _List, cts). That keeps the task-side wiring in one place. I pass the whole CancellationTokenSource, not just its token, so the helper can see the same source the status bar cancels.

The Task.Run wrapper stays, so the UI thread stays free. The status bar still receives cts before the work starts, so a cancel pressed early still reaches the verification. The comment has to stop naming Start. A test should pin down two things: cancelling through the status bar ends the verification early, and the awaited task completes without blocking the UI thread.